Tidy a small pattern in the settings menu's click handling. The handler copies the activity into a local variable only to pass it as the Intent's context, which adds noise. Pass the activity directly, with identical behavior. The same cleanup of needless temporaries applies across related helpers.

In the menu setup, right after assigning `menuList.Adapter`, the code stores `this` in `currentContext`. It uses that local only once, inside the item-click handling, to build the Intent for the activity returned by `GetPolicyAcitivityType(policyType)`. Inside a lambda in an activity method, `this` already means the enclosing activity, so the alias adds nothing. It also suggests a capture concern that does not exist, since C# lambdas capture `this` just as they capture the local. I will drop the local and pass `this` straight to `new Intent`.

Nothing else in the handler changes. The position-to-`PolicyType` mapping per language stays the same, the int extra under `PolicyInfoHelper.PolicyTypeStr` stays the same, and so does the `StartActivity` call. I still need to check that no other code in the method refers to `currentContext`. There is no behavior to test beyond a smoke check: tapping each menu position still opens the matching policy page for CN and for other languages.